The generated IL hook event classes declare their events with the type name MonoMod.Cil.ILContext.Manipulator, written without a global:: prefix. These classes sit inside namespaces such as IL.HookEvents.Terraria and IL.Terraria. If any enclosing namespace also contains something named MonoMod, for example hooks generated for MonoMod's own assemblies, that name is found first and the event declarations stop compiling. The generated hook events should always resolve to the real MonoMod manipulator type, whatever else is present in the project. Consumers add and remove handlers exactly as they do now, and no public names change.

Every event in these generated classes is declared as MonoMod.Cil.ILContext.Manipulator. That covers BeginInvoke and EndInvoke on each nested OriginalMethodDelegate, ctor and Invoke on all but the first one in the file, and the ctor on the *EventArgs classes like DrawTorchBiomeSwapIconEventArgs, LocalPlayerHasPendingInventoryActionsEventArgs, get_MouseDisplayItemEventArgs and CraftItem_GrantItemEventArgs. The add and remove accessors pass the manipulator to HookEndpointManager against the matching delegate method. The event declarations are what fix the public type that callers subscribe with.

The weakness is in C# name lookup. An unqualified dotted name is resolved by searching the enclosing namespaces from the inside out: IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. The first match on the leading identifier wins, and the compiler does not backtrack. If a namespace or type called MonoMod shows up under IL, which is plausible once hooks are produced for MonoMod assemblies themselves, then MonoMod.Cil is looked up inside that one. It fails, or it binds to the wrong thing. Nothing about the current Terraria members triggers this, but the output should not depend on what other namespaces happen to exist.

I will write the type as global::MonoMod.Cil.ILContext.Manipulator everywhere it appears as an event type. That anchors lookup at the global root and needs no new declarations. I considered a file-level using alias instead. It would shorten the lines, but it adds a name into each generated scope that could itself collide, and it spreads the fix across two places. Renaming the IL namespace would change what every consumer writes, so that is out. The global:: form also matches how generated code is usually written to be immune to its surroundings.

The same change has to land consistently across the other generated files: the WorldGen partial classes, IL.Terraria.Net.Sockets, and IL.Terraria.NewProjectileModifier. The latter also has a using System.Reflection directive inside the namespace, and that directive should be qualified the same way, since a using inside a namespace resolves relative to it. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and refer to other types unqualified. Those bodies need a look for the same exposure, and so does the generator template, so that newly emitted files keep the prefix. The doc comments and the member lookup arguments stay as they are.

There are a few edge cases. The ctor event name is used both for the EventArgs class's own constructor and for the nested delegate's constructor, and both need the prefix. The #pragma warning disable CS0436 line shows that type conflicts with imported types are already expected here, which makes relying on unqualified names even riskier. The change does not alter the runtime behaviour of adding or removing handlers, because the resolved type is identical whenever lookup already succeeded.

A test should compile the hook sources alongside a deliberately conflicting declaration, such as a namespace IL.MonoMod or IL.HookEvents.MonoMod containing a Cil member. It should then assert that the build succeeds and that each event's reflected EventHandlerType is MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. A second check can subscribe a trivial manipulator to one BeginInvoke event and unsubscribe it, to confirm the HookEndpointManager round trip still works.